The ticket creation time is read wrong, or cannot be read at all, on machines whose regional settings do not use US-style dates. The date text is already normalized to a fixed "MM/dd/yyyy hh:mm:ss tt" layout. It should be read the same way whatever the system locale, so that tickets get the correct created time everywhere.

Right now the code takes the "Date_Time" value from jObject3 and runs it through Utilities.ChangeDateFormat to get a string in "MM/dd/yyyy hh:mm:ss tt" form. It then hands that string to DateTime.Parse with no format provider, so the current thread culture decides how to read it. Under a day-first culture such as en-GB or de-DE, "03/04/2024" is read as 3 April instead of 4 March. A day above 12 throws a FormatException. Cultures with different AM/PM designators can also fail on the "tt" part. The string is built in a known invariant layout, so the parse has to be culture-fixed as well.

The smallest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse. ParseExact with the same format string would be stricter, but it would throw if ChangeDateFormat ever returns something slightly different. The invariant Parse is more forgiving and still removes the locale dependence. The parse still yields an unspecified-kind value that ToUniversalTime treats as local and converts, so the local-then-UTC behavior the comment describes stays the same. A test should set a day-first culture, such as de-DE, on the thread and check that a date with a day above 12 parses to the expected month and day. It should also cover a PM time.